Looking up a define expression with a numeric offset, such as "M_IMAGE + 4", gives back the base define's value with the offset ignored. Both the integer and the floating-point lookups should return the base value plus the trailing number, so offset expressions resolve correctly.

In both overloads of the define-name lookup, the code first passes potentialValStr through FilterForPlusN. Only after that does it call GetAddedValToDefine on the same variable to work out addFromPlusN. I'm assuming FilterForPlusN strips the "+ N" suffix so the M_ regex only matches define names. If so, GetAddedValToDefine then gets a string whose offset is already gone, and addFromPlusN probably comes out as zero. The fix is to compute the offset from the unfiltered string first and filter afterwards. The regex matching still runs on the filtered text, so name matching does not change. Changing GetAddedValToDefine to parse a second copy would be more invasive than this reorder. The same reorder is needed in both the long and the double versions.

A test should compare the result for "M_IMAGE + 4" against the plain M_IMAGE value plus 4, through both the long and the double ref overloads.